When a player earns points that exactly match the level threshold, for example 50 of 50, the level does not go up. The bar fills toward full but never passes it. Reaching the bar exactly should raise the level, show the level-up screen and reset the current points.

In LevelController, pomlevel is clamped to between 0 and 1.03. Each frame, OdnosTemp moves 5% of the remaining gap toward it. ProveriPoene runs only when OdnosTemp rises above 1.0. With points exactly at the threshold, pomlevel is 1.0. OdnosTemp only approaches that value and never gets past it, so the level-up check never runs. The existing test PointsOnlyUpToTheBarKeepTheLevel records exactly this behaviour.

One option is to raise the clamp or push pomlevel above 1.0. That would change how the bar looks. Instead I keep the existing trigger and add a second one: pomlevel is at least 1.0 and the gap is within 0.001, which is the same tolerance the smoothing branch below uses. Values under 1.0 are not affected. I'll update the comment and turn the test around. After 50 points and five seconds, the level should be 2, levelUp should be active, and TrenutniPoeni should be 0, which probably means ProveriPoene resets it.